The disk-share warning and critical size thresholds are wrong. A MaxThreshold meant as a percentage of the disk (for example 80) gives a tiny threshold, the disk size divided by 80. Thresholds should equal that percentage of the disk size, so alerts fire at the right usage.

Right now, when result.DiskSize is greater than zero, the code sets DirectorySizeWarningThreshold to DiskSize.Value divided by (ulong)WarningSizeModel.MaxThreshold. It sets DirectorySizeCriticalThreshold the same way from CriticalSizeModel.MaxThreshold. The local is even named percent, so MaxThreshold is clearly meant as a percentage. Dividing by it gives roughly disk/80 instead of 80% of the disk, and a MaxThreshold of 0 would throw. The fix is to multiply by the percentage and then divide by 100, in that order. Dividing first would lose precision to integer truncation.

The multiply could overflow ulong only for absurd disk sizes, and the cast from MaxThreshold truncates any fraction, which I accept. A zero threshold now gives 0 instead of throwing. A test should check that a 1000-byte disk at 80 gives a threshold of 800, for both warning and critical.